When the test suite's UI thread cannot start (for example because the X display under xvfb-run is unavailable), only the first test reports the real reason. Every later test tries the whole start again, spins up another thread and retries Windows Forms initialisation, and may fail with a different, less useful error. What we want: once the UI could not be brought up, every following test fails immediately with the original cause, so a broken run is short and the failure report points at the actual problem rather than a follow-on error.

Today Starten returns early only when ctl is set. Otherwise it sets the de-AT culture, polls XOpenDisplay (waiting up to 30 seconds only on the very first call, tracked by the Static bGewartet), then starts a new STA thread. That thread creates a Control, forces its handle and stores it in ctl. On failure it puts the exception in a local fStart, and in every case it signals bereit. Back on the calling thread, if ctl is still Nothing, bereit is reset and an InvalidOperationException is thrown with the base message of fStart.

The trouble is that a failure is not remembered. Each later test that needs the UI goes through the whole sequence again: a new thread, a new Control, a new attempt at Mono's Windows Forms start-up. That start-up is probably not meant to be retried in one process. A second attempt most likely fails differently, perhaps with a type-initialisation error, or takes its own time. The report then fills with follow-on errors instead of the first cause. The reset of bereit exists only to make such retries possible.

I would move fStart to a Shared field and run the whole start block only while it is Nothing. After one failure, Starten skips the culture, the display wait and the thread, and throws the same InvalidOperationException around the original exception straight away. With that, bGewartet is no longer needed: the block runs at most once, since a success sets ctl and a failure sets fStart, so the 30-second wait can be unconditional. bereit no longer needs resetting, because nobody waits on it a second time. I prefer remembering the exception to simply allowing fewer retries or a shorter wait: the goal is the original cause, not just a faster failure.

In the thread body, the Catch now returns directly. The message loop after the Try then no longer needs a condition on ctl and can simply call Application.Run again whenever it returns. Before, the check on ctl kept a failed thread from entering the loop. Now the early Return does that, and a thread that did start stays in its loop for the life of the process as a background thread. The handover of fStart from the UI thread to the caller still relies on bereit: the write happens before Set, and the read comes after WaitOne. If tests can call Starten from several threads at once, the two checks of ctl and fStart are not guarded by a lock. That was already true, but it still needs a look. The ThreadException handler and the use of fehler stay as they are.

A test should pin down two things without a reachable display. The first call fails with "Keine Oberfläche: " and the real cause as the inner exception. A second call fails at once with that same inner exception, starts no second thread and does not wait again. With a working display, behaviour should be unchanged: one UI thread, and the culture set once.